Refreshing the status line on the main screen recalculates the current billing period whenever the profile is dirty. This is costly on every refresh, and the status line should simply show the stored values. Recalculation after profile changes should belong to My bill.

Right now `readPeriod` recalculates whenever `AppSettings.CurrentProfileDirtyFlag` is set or no stored record exists. The status display's `Refresh` calls it on every redraw. Calculating there probably also clears the dirty flag, since the tests see the flag false afterwards. After that, My bill would read stale stored values for other periods and never recalculate them.

I'll give `readPeriod` a `whenDirty` parameter rather than add a separate read-only function. The missing-record path still calculates in both cases, so a fresh period still shows something. The status display passes false and My bill passes true. Every caller must now pick one, including the rating test, which passes true. The display test should pin down the new behaviour. After a monthly fee marks the profile dirty, the status line still shows 0.00. Only after opening My bill does it show 10.00.